Several scripts hold state in vaguely named fields, which makes the pause and fade logic hard to follow. Examples are the pause flag `Pause.p`, the fade value `val` in the level script, the blinking prompt's `val1`, and the toggle `yes`. These should get names that say what they hold, so readers don't have to rely on comments to explain them. Behaviour must stay exactly the same. Every reader of the pause flag, including the scene tests, must keep working.

In the level script, `val` is the alpha of the blackout texture. Once the blackout starts, Update eases it toward 1.2 with Mathf.Lerp scaled by Time.deltaTime, so it crosses 1 in finite time. At 1 it clamps and sets screenIsBlack. OnGUI draws the black texture with that alpha, but only while blackout is true and `Pause.p` is false. The OnGUI comment has to say "alpha follows val" because the name carries no meaning. I'll rename the field to `fadeAlpha` everywhere it is used: the declaration, the reset in setup, the lerp, the comparison and clamp, and the GUI.color. With the new name, the comment can just state that the texture fades in. The 1.2 target, the 1.0 threshold and the pause condition stay as they are.

The static `Pause.p` is public, so renaming it to `paused` is a cross-file change. That covers the Pause class itself, its summary and comments, LevelTimer's OnGUI check, the SceneTest reset, and the HeliTests assertions. I'll also rename `val1` in CanControlScript to `promptAlpha` and `yes` in onoff to `visible` at the same time. Any other reference to `Pause.p` in the project still needs a look, because a stale one would fail to compile rather than misbehave silently. The existing tests already pin the pause toggling, game-over and restart behaviour through the renamed flag. Tests that still pass after the rename confirm that the pause flag behaves as before.